The product and supplier master classes each carry their own copy of the check that finds a code already registered with only different upper/lower case. Keeping these copies in sync is error-prone. The check should live in one shared place, with identical behaviour and messages for each master.

Today CheckCd_Lower in CLS_M52_Hin runs a query through m_Com01.ExecuteAdapter. The query looks in M52_HIN for rows where lower(HIN_CD) matches lower of the input, HIN_CD differs from it, and KAISYA_CD is gstrKaiCd. Inv returns 0. Ok sets the "already registered" message and returns -100. Anything else returns -255 with a message that names 商品マスタ and 商品コード. CLS_M42_Sirsk has the same body, with only the table, column and the two names changed. I'll move that body into a shared function on MstDef. The caller passes the Com01 instance, the table, the code column, the master name and the code name. Each class then becomes a single forwarding call.

The table and column names are joined into the SQL string, so callers must pass only fixed identifiers. The code value itself still goes in through @p1. The result codes, the case handling and the message texts have to stay exactly as they are now. Other masters with the same pattern probably exist and still need a look. A test should fix all three outcomes, 0, -100 and -255, and the exact error text for each table.